In the compose menu, after tapping the last chord the insert marker is lifted above the timeline. Dragging it onto the timeline's end point then no longer registers. It should snap to the end in that case too, not only when the marker is resting, so chords can still be appended.

The end point "TimelineEnd" carries a BoxCollider of size 0.1 by 1 by 2, tagged "End", with StopLoop and Durdur attached. With a height of 1, the box only meets the insert marker around its resting height, y 0. Tapping a chord lifts the marker to about y 1.21, so it passes over the box and never overlaps it, and the drop onto the end is missed. The simplest fix is to make the box taller, height 3, so it spans both marker heights. That avoids moving the collider's centre or changing how the marker is lifted. The x and z extents stay at 0.1 and 2, so nothing new becomes reachable sideways. I note the reason for the height in a comment.

In the compose test, before the marker is dragged to the end, I send TkBas to the last chord clone so the marker is lifted. The test should then assert the same outcome as the resting case: InsID is -5 and the marker's local x is 39.81.